The library and search code in this HomeViewModel partial does not compile. Several calls pass named arguments that the methods they call do not have. The view model needs to build again so that these still work as intended: tree rows with their embedded-child counts, embedded-note search rows, and opening a note from a search result.

Three call sites use names that do not match the current signatures. The tree-row factory passes `graphChildCountOverride` to the `LibraryNoteItemViewModel` constructor. The embedded search row passes `hasAttachmentBadge` and `selectItem`. The search-result handler calls `OpenWorkspace` with `rememberSelection`. The constructor's parameters are probably `embeddedCount`, `isEmbedded` and `select`, since the tree-row factory already passes `select` positionally. `OpenWorkspace` takes `explicitUse`, which another call site in the view model will also need in place of `focusEditor`. The fix is to rename each argument so it binds to the parameter that carries the same meaning. I will not add overloads or aliases just to accept the old names.

I still need to check that each value lands where it was meant to go. The child count from `_libraryChildrenByParent` should still drive the expander count. The embedded flag should still mark embedded rows. Opening from a search result should count as a deliberate use. Other partials have similar mismatches in calls like `RebuildLibraryModels`, `RouteCenterToCurrentWork` and `SetSelectedLibraryItem`, so the project as a whole needs a look. A clean build is the first check. Beyond that, a test should confirm that embedded search rows report as embedded and that tree rows show the correct child count.